Customer credit notes are not handled properly by customer payments. When a payment includes a customer credit note, saving it links the note but never marks it as refunded. Deleting a customer payment also reads supplier order links under the same id. Customer and supplier payments are numbered separately, so this can unlink and reset a supplier order that belongs to an unrelated supplier payment with the same number. Saving a customer payment should mark its invoices and credit notes as settled. Deleting it should reset exactly those, and leave supplier data alone.

Saving a customer payment creates each payment item and calls UpdateItemStatusAsync with true, using the payment's exercice or 0 when it has none. That helper switches on the item type. It covers customer invoices, supplier orders, supplier invoices and supplier credit notes, but has no case for ItemsEnum.CustomerHave. A customer credit note line therefore falls through the switch and its Status never changes. The comment above the call is also wrong: it claims the flag is HasLitigation and mentions supplier orders, but the helper writes Status.

The delete path has a worse problem. DeleteCustomerPaymentAsync reads the payment's CustomerInvoice items and then its SupplierOrder items by the same payment id, and merges both into one list to unlink. Customer and supplier payments are numbered independently. A customer payment can therefore share its id with a supplier payment, and deleting it would probably reset that supplier order and remove the supplier payment's link. The second kind a customer payment really carries is the customer credit note, so the second read should ask for ItemsEnumDao.CustomerHave.

I'll add a CustomerHave case to the helper. It mirrors the SupplierHave case: fetch the note through GetCustomerHavesAsync by item id and exercice, set Status, and save it with UpdateCustomerHaveAsync. Any other approach would duplicate the status logic outside the one switch that save and delete already share. Like the other cases, it indexes List[0], so it assumes the note exists in that exercice. When the exercice is 0 I'm relying on the data layer treating it as no filter, as the other branches already do; that still needs a look. I'll also fix the comments that describe the save call, the merged list and the helper.

A test should build an invoice and a validated credit note linked to it. It should also push customer and supplier payment ids to the same value, and have the supplier payment pay an order. Saving the customer payment should set Status on both the invoice and the credit note. Deleting it should clear both, while the supplier order stays paid and its single payment item remains.